In the INI editor control, both file combo boxes (the one for base-game content files and the one for TSS expansion files) play the drop-down click sound through one handler. That handler is named after only the TSS combo, which makes it look wrong when read next to the base-game combo's wiring. The handler should get a name that describes what it does for both combos. Sound and behaviour stay exactly as they are. This belongs with a wider naming cleanup across the project.

Right now comboContentFiles and comboContentTSSFiles each hook their DropDown and DropDownClosed events to comboContentTSSFiles_DropDown. That method only calls Misc.PlaySound with Properties.Resources.DropDownClick. Nothing in the body depends on which control sent the event, so one handler is correct. Only the name is misleading: anyone reading the wiring for comboContentFiles would think it was copied from the wrong control. This is the same kind of tidying I'm doing elsewhere, such as SetSWatDir becoming SetSwatDir and the backdrop button's handlers getting names that match the button.

I'm renaming the method to comboFiles_DropDown and pointing all four subscriptions at it. I'm not splitting it into one handler per combo, because that would duplicate a single line for no gain. I'm also not wiring the sound to just one event. Both DropDown and DropDownClosed play it today, so the click happens on open and on close, and I'm keeping that as it is.

The designer-generated code and the method definition live in the same file, so the subscriptions and the method have to change together. Otherwise the build breaks. The SelectedIndexChanged handlers, comboIniFiles_SelectedIndexChanged and comboContentExpIniFiles_SelectedIndexChanged, have similar naming drift, but I'm leaving them alone here. It's still worth a quick search for other references to the old name, for example in tests that invoke handlers by reflection. A useful test would open and close each combo and check that the drop-down sound plays.